Issue 64 lists two faults in the stock screens that the tests do not catch. In an article's history, an inventory recorded today at the current time is missing when the period selected ends today, so the movements and the stock curve leave it out. In the client order distribution chart, a client whose order lines are not next to each other gets more than one bar, which splits their share. Both screens should give correct results in these cases, and the tests should use data that exposes these faults.

HistArt_StockMouvementsEtCourbe currently writes its InventLog row with dateOp set to Date.Today, which is midnight, and it ticks chkToutesPeriodes. With every period selected and the time set to midnight, no date bound is ever checked. A real inventory carries the current time, and a user usually picks a range that ends today. That is the case issue 64 reports: the upper bound is probably compared against today at midnight, so anything later in the day drops out. The test never reaches that path.

I want the test to build the data the way the application does. The inventory row gets GETDATE() from the server, so it has a real time of day. The test clears chkToutesPeriodes and sets ucDateSel, through InitValues, to run from yesterday to today. The assertions on lblStock, the movement quantities and the graph flag stay as they are. If the history query cuts the last day short, the inventory line disappears and those assertions fail. The fix in the history search probably means making the end bound take in the whole final day. I still need to look at how that screen builds its date filter, and whether other searches in the module compare dates the same way.

StockCom_RepartitionClients_Graphique has a similar gap. It creates one order for c1 and one for c2, so each client's lines are already adjacent. A chart that starts a new bar whenever the client changes from one row to the next gives the right answer on that data. I add a second order for c1 after c2's order. c1's lines are then split by c2's lines, but the test still expects exactly two points. That forces the production code to group by client across the whole result instead of by consecutive rows. Sorting by client before building the bars would probably also work. Grouping is more robust because it does not depend on the grid's display order.

With the extra order, c1's share grows. The expected labels change from 0,86 and 0,14 to 0,75 for n2 and 0,25 for n1. The order still puts the biggest client first, so the test also covers the descending sort after the bars are merged. The assertion depends on the decimal comma, as before, so it stays tied to the French number format the test already assumes.

The same issue touches other places. In frmDetailFA, the subtotal range in fgCumulModel has to start at the numero column when that column is visible, so that two bons with the same models each get their own subtotal. frmDetailBaseBL has to save tbObs into Livraison.obs. frmSaisieBon's log for an inter-commande has to name the receiving store. Those changes have their own tests in the other test classes, so this file only covers the two stock screens.

Both tests need their summaries to mention issue 64 and the case each one now covers. A future reader should then see why the test uses GETDATE() instead of Today and why it places a client's order out of sequence.